The Mesh > Mirror tool does nothing. Its option panel shows only a "Component Symmetry" label, so the user can open the tool but cannot choose an axis or a side, and no mesh ever becomes symmetric. Users want to pick X, Y or Z and mirror either the positive half onto the negative one or the reverse. The kept half should be welded on the centre so the result is a clean, closed, symmetric mesh, undoable as one step.

Right now ComponentSymmetryCtrl holds just lblInfo, and its doc comment says plainly that the tool reads no options. ComponentSymmetryOp does no more than tie the checkbox to the panel. The model designer already has SymmetryCutMeshes(worldSpace, axis, removeSide, weld). Its comment says it mirrors the kept half back, welded across the mesh's own centre plane, as one undoable step. It is private, so nothing in the UI can reach it. I will make it public and have the tool call it rather than write a second mirror routine. I will pass worldSpace false so each mesh mirrors in its own frame, and weld true. The panel gets three radio buttons, with X checked by default, plus an Axis property that returns 0, 1 or 2. It also gets two buttons, "+ > -" and "- > +". The first removes the negative side (-1), the second removes the positive side (1). The handlers belong in the op's constructor, next to where the panel is already wired.

The test starts with the box mesh and moves the (50,50,50) corner to (50,80,50), which breaks the symmetry. It opens mnuMeshSymmetry, picks X and presses "+ > -". After that it checks four things. (-50,80,50) must exist. Every vertex must have an X-mirrored partner within 1e-3. No positions may be duplicated, so the centre seam is really welded. OpenEdges must be 0. Finally it closes the tool and returns to body mode so later tests start clean.